In the sales screen, when the typed entry text stops being a search, search results can stay on screen because closing the search sometimes only collapses an open product family. Also, while an approval is open, the preview bookkeeping should not be left holding the current entry text. Stale results and state confuse the cashier.

In the branch where the text is no longer a search, the code forgets the entry notice, clears previewedText and calls CloseSearch. CloseSearch may just close an open family and leave the result list up, so HasSearchResults can still be true afterwards. I don't want to change CloseSearch itself, since other callers probably rely on its step-back behaviour. Instead, right after it, if results are still showing I close the Picker outright and call Refresh. The existing closedPreview/closedNotice handling after that stays as it is. The existing comment there says CloseSearch already refreshes when results are closed, but that doesn't cover this case.

In the IsApprovalOpen branch, previewedText is currently set to entryText. That likely makes the later "same words, don't restart" check skip a preview once the approval is answered. Clearing it to string.Empty lets the ordinary preview paths resume. Tests should cover two cases: an open family with a non-search entry ends with no search results, and after an approval is answered the same text still gets previewed.